This cutscene popup, AboutCharacter, is fragile against naming clashes. Names like `CardType` and `ShareButtonHelper` can resolve to more than one type, because the file pulls in several namespaces plus the members of `ClientMV.Data.DB`. That causes ambiguous-reference build errors. The file should compile cleanly and bind each of these names to exactly the type it means, with no change in runtime behaviour.

The file imports `ClientMV.Data.DB` with a `using static` at the top, next to ordinary usings such as `EvtaRel.Data` and the various `ClientMV` and `Melvezo` namespaces. A static import also brings in the nested types of the imported class. So a bare `CardType` in `SetSynergyIcon` and a bare `ShareButtonHelper` in the `GetOrAddComponent` call can each match more than one candidate, probably one from `DB` or another imported namespace and the intended one. At compilation-unit level all these imports sit at the same tier, so the compiler cannot choose between them and reports an ambiguity. I'm going to move the `using static` inside the `ClientMV.Cutscene` namespace. That gives DB's members a clear precedence tier, and the same pattern is being applied to InfinityModeRewardScrollData.

Moving the import changes which type wins for any name DB also exposes. So for the two names I rely on elsewhere, I'll qualify them fully: `EvtaRel.Data.CardType.EventCard` and `ZenviRen.UI.ShareButtonHelper`. Full qualification is better than an alias, because it states the intent right at the use site and keeps working however the imports shift.

Other unqualified names in the file that DB might shadow still need a look. The check that matters is a clean build of this file. I also need to confirm that `SetSynergyIcon` still returns early for event cards and that the share button still captures correctly.